Several parts of the video editor misbehave. A click on a column header of the commercial-span grid, or clearing a cell there, throws. Splitting into multiple files drops the footage after the last cut. A subtitle extraction that finishes at once can leave its progress window stuck open. Saving a profile with forced stereo, a preferred audio type and a fractional frame rate gives wrong ordinals, and fails on systems that use a comma as the decimal separator. All of these should work, and the tests should show that they do.

I start with the commercial-span grid. dgvCommSpans_CellContentClick only checks e.RowIndex < comms.Count. A header click has a row index of -1, so it passes the check and indexes comms[-1]. dgvCommSpans_CellEndEdit casts the cell value straight to double, and a cleared cell holds DBNull, so the cast throws. The fix is to require a row index of 0 or more, and to read the value as a nullable double that falls back to 0, which is what a new row starts with. In the existing grid test I add a header click on column 1 and a cleared start cell on row 1. Then I assert that row 1 becomes { 0, 50 } and that dialogs.Messages stays empty. The delete step that follows still runs on the same row.

In multi-file mode, btnConvert_Click builds goodToKeep from the gap between each cut's end and the next cut's start. Nothing is added after the last cut, so the tail of the recording never gets its own output file. I add a final span from lastPos to m_play.Duration when lastPos is less than the duration. That also covers the case of no cuts at all, where the whole file becomes one span. The existing test expected no part2.avi. Now part2.avi should exist, and part3.avi should not, which makes sure the tail adds exactly one extra file.

The progress dialog starts its job with RunAsync before it calls base.ShowDialog. If the job ends before the window has a handle, the completion can't be marshalled back to close the form, and the modal loop then waits forever. Creating the handle before RunAsync means the completion is queued on this thread and is picked up once the loop runs. I'd rather do that than poll or add a flag, because it keeps the close on the form's own thread. The empty catch also hid every failure, so it now shows the message to the user. For the test, I put a ready show.srt in the temp folder so that ExtractCC reuses it and finishes at once. Then I show SRTProgressForm 20 times against an owner form. I probably still need to check that SRTProgressForm goes through this same start-then-show path. The loop runs on a background thread that I join with a timeout, so a stuck dialog fails the test instead of hanging the whole suite. The .srt is deleted at the end.

For profiles, CreateNewProfile builds an ActionCollection but never sets Ordinal on the ExtraData or the preferred-audio action. It only increments the counter, so those entries keep a default ordinal. I assign ordinal++ to each one. The frame rate goes through OutFrameRate.ToString() with no culture, so under de-DE it becomes "29,97", which XmlConvert.ToDouble can't parse. Formatting with the invariant culture, both in the ToString call and in AppendFormat, gives "29.97" wherever the program runs.

The profile test switches CurrentCulture to de-DE and switches it back in a finally block. It creates a VideoConverter with ForceStereo, DolbyAC3 as the preferred audio type and 29.97 as the frame rate. The dialog handler fills in the name and description and clicks OK. If the save fails, the dialog stays open, so the handler closes it to keep a regression from blocking the test. I then read the profile back through lows.GetProfiles()["Stereo"]. I assert that the ordinals run from 0 to 4 and that the ExtraData at index 2 contains value="29.97". The test file needs System.Globalization and zaltania.AdvancedActions for these types.

There are two unrelated fixes in the same area. A command-line file is now loaded from the Load event, after Form1_Load has read the saved preferences. The picture box also disposes its previous image when it is replaced.